A Woy or Greg that has already been destroyed and is playing its explosion keeps taking laser hits. Each extra collision pass can award its score again and queue it for explosion a second time. An enemy that is already exploding should be ignored by further laser hits, so scoring stays correct.

In CollisionLaserWoy and CollisionLaserGreg, every laser is checked against every enemy with HiddenBy(laser.Rectangle). Damage is subtracted, and once CurrentHealthPoints reaches zero or below the enemy is scored and queued as exploding. Nothing skips enemies that are already in explodingWoys or explodingGregs. If a laser still overlaps an exploding enemy on a later pass, the code hits it again, probably adds the score again, and adds it to the exploding list again. The fix is to make the overlap test in both loops also require that the enemy is not already in its exploding list. That is cheaper and more local than removing the enemy from its list the moment it dies, which could upset the explosion animation.

In the test, after the first kill I call each collision method a second time with the same lasers still in place. Then I assert that currentScore stays at 10.0 for Woys and 15.0 for Gregs, and that each exploding list holds exactly one entry.